When I pick a new route while offline, the app shows the network-required message but then acts as if the switch worked. It clears application data and tells the coordinator about the new route, which leaves the current route broken. An offline pick should not be applied. The current route and its highlight should stay, and the stops should keep opening with their equipment.

Right now OnRouteChanged awaits RouteChangedDelegate.RouteChanged and ignores the result. It then always casts Activity to IFragmentCoordinator and calls OnClearApplicationData, so application data is wiped even when nothing changed. On the activity side the offline branch shows the network-required message box and then returns true. That makes a failed offline switch indistinguishable from "nothing to change". So I'm changing two things. The offline path should return false, with the doc comment updated to match. The fragment should check the status and, on false, call ClearRouteSelection and return early so the old highlight comes back and nothing is cleared. Skipping only the clear call wouldn't be enough, because the list would still show the tapped route as selected.

The online path should also start background stop tasks with the same arguments a login uses (false, true, true), so the new route's equipment is downloaded. One test should extend the online switch: after switching, tapping the first stop of the new route shows its equipment. Another test covers the offline case. With the host disconnected, tapping the other route brings up the offline message. After going back, LastSelectedRouteId is still R-NORTH, the North stops are listed, and the first stop opens with Well 101 and Compressor 201.